The HUD looks up the player's faction by passing a bare 0 to getFaction, with a commented-out reference to FactionAlliance.PLAYER. That magic number is fragile and unclear. The HUD should ask for the player faction through a named identifier so the intent is explicit and survives renumbering.

In UIHUD, both the initial player/pet list setup and GetPlayerDataPet call m_StageSystem.getFaction with a literal 0, annotated by a comment naming FactionAlliance.PLAYER. The comment suggests the intended constant once lived elsewhere. Now the player id is a hardcoded number that silently diverges if the faction ordering changes. Faction itself probably carries a nested FACTION enum with a PLAYER member, which is the natural source of truth. I'll cast (int)Faction.FACTION.PLAYER rather than keep the literal or add a local constant, so both call sites follow the enum.

This only holds if PLAYER really maps to the index getFaction expects. I still need to confirm that PLAYER is 0, or at least that getFaction indexes by that enum, or the lookup changes behaviour. The null check and its error logging stay as they are. A test should check that both paths resolve the same faction object that the stage system registers for the player.